In the add-format file dialog, the "apply to all sheets" checkbox should open showing the saved ModifySheetOptions.ApplyPaperChangesToAllSheets value. Each click should store the new value back into the options. The panel must be built against the dialog it sits in, just like the sibling add-format option panels.

Right now this panel holds only the container field, the applyToAllSheetsCheckButton field, InitializeComponent and Dispose. Nothing ties the checkbox to ModifySheetOptions.Instance.ApplyPaperChangesToAllSheets, and nothing hands it the owning dialog. The copy-BOMs, copy-views and sheet-number panels are getting constructors that take an OpenFileDialogEx, call base(dialog), run InitializeComponent, subscribe their handlers and then call RefreshControls. I follow the same shape here so the dialog can build all of these panels the same way. The base class probably accepts the dialog in its constructor, but that still needs a look.

This panel has a single checkbox and nothing else depends on it, so a separate refresh method adds nothing. Instead, I set Checked straight from the options and then subscribe CheckedChanged. Doing it in that order means the first assignment never runs the handler, so building the panel cannot write to the options. OpenFileDialogEx lives in OblaLio.UserInterface, so the file needs that using.

A test should check three things: a new panel mirrors the stored value whether it is true or false, toggling the box updates ModifySheetOptions.Instance, and construction alone leaves the option unchanged.